Repeatedly cropping the picture in the CymeVan image tool leaks GDI bitmaps. Each crop makes a new working copy of the displayed image and swaps in the cropped result, but neither the old copy nor the image it replaces is freed. Long sessions keep growing memory and can fail. Cropping should release what it no longer needs.

Today both crop handlers build `originalImage1 = new Bitmap(bigimg.Image)` each time they run. The previous `originalImage1` is just dropped, and GDI+ bitmaps hold unmanaged memory that the garbage collector frees late, if at all. The second handler also assigns `croppedImage` straight to `bigimg.Image`, so the image it replaces is never disposed either. I dispose the old working copy with a null-conditional call before making the new one, since on the first crop it is null. For the display, I route through `SetBigImage`, which probably disposes the prior image after the swap. I should check that it does, and that nothing else still holds that image.

Ordering matters. `new Bitmap(bigimg.Image)` copies from the displayed image, not from `originalImage1`, so disposing `originalImage1` first is fine. That holds only if `bigimg.Image` is never the same object as `originalImage1`, which I also need to confirm. A test should run many crops in a row and show the result stays correct, with no ObjectDisposedException and stable handle counts.